When the interface is in English (Lang == 1), a record whose patient sex is sent as "female" (or "male"/"neuter") does not come back with sex "Female" after it is synced from MySQL to the local store. English-language users lose the patient's sex on synced records, and that needs to be fixed.

In the Lang == 1 branch, the code turns PanelInfo.patientinfo.sex into xJson.pid.sex by comparing it to "雄性", "雌性" and "中性". In English mode the device and stored data probably carry "male", "female" and "neuter" instead, so none of the comparisons match and pid.sex is never set to "Male", "Female" or "Neuter". The fix is to compare against the English lowercase values in this branch. The target strings and the overall if/else-if chain stay as they are. I keep the Chinese literals out of this branch because it is specifically the English-interface path. Whether the Lang == 0 path or other readers need matching changes still needs a look.

The test sets DBAccess.Lang to 1 and resets it to 0 in a finally block, so a failure cannot leak the setting into other tests. It sends a payload with "sex":"female" and a distinct timestamp, calls NetMySql_NewRecord and then NetMySql_SyncChkTime, and asserts that FindRecord returns exactly one record whose pid.sex is "Female".